When creating an appointment fails, the add page acts as if it succeeded: it resets the spare-time window, shows the success message and navigates away. Users get no sign that the appointment was never saved. A failed create should show the error and keep the user on the page with their input.

Today the continuation on calendarService.CreateAppointment ignores its task argument and runs however the task ends. A fault still resets the spare-time calculation, shows the alert and navigates. The user is told the appointment exists when it does not. I want to check t.IsFaulted first. If the task faulted, I show the exception on the main thread through messageService.LongAlert, set IsLoading back to false so the page is usable again, and return before the reset and navigation. I use GetBaseException().Message because the continuation sees an AggregateException, and its own message would not help the user.

I am not switching to await here, because the sibling view models are getting the same IsFaulted guard on their ContinueWith chains, so one pattern keeps them consistent. A test should fake a faulting CreateAppointment and check three things: an alert carries the inner message, IsLoading ends false, and neither ResetSpareTimeCalculationTime nor navigation runs. The success path should stay unchanged.